The character combat code keys a one-time "combat started" announcement on a field whose name says nothing, which makes it hard to maintain. Movement also has no clear way to ask how fast a squad's formation lets a character move, or whether the character is charging an enemy. Readable state and these answers are wanted.

When a character enters combat, the code adds it to the fortress military's defend targets. It then checks a boolean with an unclear name. If that flag is set, it returns early. Otherwise it sets the flag and builds an announcement message. I am giving this flag the name mCombatAnnounced, since that is what it guards. The declaration sits in the Character members region next to the other renamed timers, such as mMoveProgress and mActionDelay. Every reference has to change together, or the partial class will not compile.

I also want two small private helpers in this file, so movement and combat code do not repeat the same conditions inline. MoveModifier returns 1f when mSquad is null, so a character outside a squad moves at its own pace. Otherwise it defers to the squad's FormationMoveSpeedBonus, which I still need to confirm exists with that signature. IsCharging is true only when mTrackEnemy is set, mCurrentTarget is non-null and mPathfinder is still pathing. A character that has a target but has stopped moving therefore does not count as charging. Tests should pin down the null-squad case returning exactly 1, each of IsCharging's three conditions failing on its own, and the announcement firing only once per character.